The attack result coroutine in AbstractFighter is harder to read than it needs to be. A local string named like a state-entry context is always null. It is passed to every replay tick increment, including inside the block, dodge, counter, push and flee callbacks, so readers look for a context that never exists. The first AttackResult is held in a variable named as if it were a fighter, right next to the `_firstTarget` fighter parameter. I want these names and indirections cleaned up so the code reads plainly, with no change to tick counts, memorable-death checks or the attack flow.

In `AttackResultCoroutine`, a local string `enterStateContext` is set to null at the top and never reassigned. A comment there even says every tick increment in the coroutine passes the same null context. That local goes to `CombatManager.Instance.ReplayManager.IncrementTickCount` at every stage: the start, after the attack action begins, after the attack and movement points are adjusted, inside each block, dodge, counter, push and flee callback, and after each batch. The name suggests there is context to thread through, but there is none. The callbacks are lambdas, so they also capture the local for nothing.

The second problem is naming. `_attackResults[0]` is stored in `firstTarget`, yet it is an `AttackResult`, not a fighter. The coroutine also takes `_firstTarget`, which is an `AbstractFighter` and is used as the fallback target for the default hit action. Two names that differ only by an underscore but refer to different types invite mistakes. I'll rename the local so it says it is a result, and update its uses in the lone-result check (not COUNTER, not SKILL) and in the `CheckMemorableDeath` call.

I'll pass a literal null straight to `IncrementTickCount` instead of keeping the variable. I considered keeping a named local with a better name, but an always-null value gains nothing from a name, and the comment that explained the variable would just restate the literal. The one risk is overload resolution. With a typed string local, the call always bound to the string parameter. A bare null could become ambiguous, or bind differently, if `IncrementTickCount` has overloads taking other reference types. The sibling attack code in the same partial class does the same thing with its `replayMessage` local. So I still need to check the `ReplayManager` signature, but if there is a single method the behaviour is identical.

Nothing about when ticks fire changes. The guards stay exactly as they are: the callback ticks still fire only when `!Interrupted() && IsStillFighting()`, and the flee tick still depends on `!Interrupted() && myOwner.IsMyTurn()`. The batch-level ticks between the waiting loops stay unconditional. The waits stay as they are too: the block/dodge total, the counters, the pushes and the flee enumerator that has no timeout. Order and count of increments must come out the same, because the replay depends on them.

The same kind of tidy-up belongs in the other parts of `AbstractFighter`. `isGroundedNow` in `IsReadyToExecuteSkill` actually holds "not grounded" and acts as a readiness flag, so it should be renamed to match. `ret` in `IsMoveThrough` is the enemy found on the line. There are also redundant casts to `RuntimeAnimatorController` and `MonoBehaviour`, an `as GameObject` on `Instantiate`, and one-use temporaries such as the planned flag, the transform local, the wall damage value and the clip and skill-slot names. All of these are pure readability changes.

A test should run one attack round through `AttackResultCoroutine` for each mix of results: a lone hit, blocks with counters, dodges, pushes and a flee. It should check that the replay tick count matches what the current code produces. It should also run an interrupted round and check that the callback ticks are skipped there as before. Finally, it should pin that `CheckMemorableDeath` is still called only for a single result that is neither a counter nor a skill.